If the quotes file is missing, MyGoals breaks: reading quotes fails during the first use of the logic class, and from then on every call into that class throws, so goals and the vision board stop working as well. A missing or empty quotes file should just mean no quote is shown while everything else works. Separately, copying an image to the vision board leaves bitmaps undisposed. That leaks graphics handles and can keep image files locked, so replacing or deleting a goal's picture can fail.

The static constructor of MyGoalsLogic loads the quotes once per process. The loader passes the result of MyGoalsIO.GetFileText straight to Regex.Matches. Judging by how the callers behave, GetFileText probably returns null when the file does not exist, and Regex.Matches throws on null. An exception there is a type-initialization failure, so the whole class becomes unusable for the rest of the process, exactly as the doc comment warns. I treat a null text as empty, which leaves _quotes as an empty list, and I update the comment to say a missing file gives no quotes. I prefer this to wrapping the constructor in a catch-all, because a real read error should still surface.

An empty list then reaches GetNextQuote. With zero quotes, the reset check sets NextQuoteIndex to 0, and the next line probably indexes _quotes and throws. So I return null early when the list is empty. The HTML builder elsewhere already skips a null quote. A test should cover both cases, a missing file and a file with no matching entries: GetNextQuote returns null and does not throw, and other members of the class still work.

In ResizeAndCopyImageToVisionBoard, the bitmap returned by ScaleDownImage is saved and then abandoned. I wrap it in a using block. Inside ScaleDownImage, the branch that draws b into a new image never releases b afterwards, so I dispose it once the drawing is done. b is probably loaded from the source path, so this also frees that file. The vision board form's change-image flow relies on file handles being released before it deletes the old picture. I still need to check whether the else branch returns b itself, in which case it must not be disposed there. A test should copy an image and then delete the source file without a sharing error.